When a skill fires a side-by-side row of shots, the row sits off-centre: with three shots spaced 1 apart they land at -1.5, -0.5 and 0.5 instead of straddling the launcher. The row should be centred on the shot point so spread attacks aim true.

In CreatSkill the loop runs _nums = SideNum + 1 times. It builds each local x offset as j*d minus ((n-1)*d - d/2), where d is SideIntervalDis. The span of the row is (n-1)*d, so the subtraction should be half of that. The current expression takes the whole span and then adds back d/2, which, with more than two shots, shifts every shot left. With n = 3 and d = 1 the first shot is at -1.5 instead of -1. The fix is to subtract (n-1)*d/2, which gives a symmetric row of -1, 0 and 1. Only the x component changes. The offset still passes through m_ShotPoint.TransformPoint, so the row still turns with the launcher.

Edge cases: with SideNum of 0 there is one shot, and the offset becomes zero, so it sits right on the shot point. An even count, say 2 shots spaced 1 apart, gives ±0.5. A test should fire a multi-shot skill and check that the spawned positions are symmetric about the shot point in its local space.